The patient details window no longer builds. The unit enums it compares against have been renamed to Euro, Aus and Lbs, and the project has dropped the old WPF Toolkit in favour of the framework's own DatePicker and Calendar, but this window still uses the old names and the Toolkit types. The window needs to compile again and behave as before. Shoe sizes must show and filter in the selected unit system, weight must display and save in pounds or kilograms, and the date-of-birth calendar must still open in decade view around 1973.

This window reads the current unit settings in several places. A switch on the shoe size unit picks the size column from a DataRow. A loop in SetData matches the patient's stored size against the combo box items. The save path builds a DataTable filter such as "EURSizes = " plus the size. Weight checks against the pound mode in three places: the unit label, the display rounding and the save conversion. All of these use ShoeSizeUnit.EUR, ShoeSizeUnit.AUS and WeightUnit.LBS. The sibling files being updated now compare against Euro, Aus and Lbs, so the model's enums probably no longer have the old members, and every such comparison here fails to compile.

The fix is to rename the references, not to add aliases back to the enums. Aliases would keep two spellings alive and hide the mismatch the other files are already fixing. The strings stay as they are. The DataRow column names "EURSizes" and "AUSSizes", the filter text and the patient properties EURSizes and AUSSizes are data and schema names, not enum members. Renaming those would break the queries. Only the enum member names change. ShoeSizeUnit.US and ShoeSizeUnit.UK are already correct here and can stay.

The second part is the date picker. dpDOB_CalendarOpened looks up "PART_Popup" in the picker's template, casts its child to the Toolkit Calendar, sets DisplayDate to 1 January 1973 and switches DisplayMode to Decade. I swap the Toolkit imports for System.Windows.Controls.Primitives and fully qualify Calendar and CalendarMode in System.Windows.Controls. That makes it explicit which calendar type is meant. I still need to confirm that the framework DatePicker template also names its popup "PART_Popup" and that the popup's child is a Calendar. Otherwise the cast or FindName returns null and the handler throws when the calendar opens. The XAML for this window probably still declares dpDOB through the Toolkit namespace, so that declaration needs to change too. If it doesn't, the generated field type won't match the handler or the CalendarOpened subscription.

The phone validation calls Helper.PhoneIsValid unqualified. Without the old imports, that name is probably either unresolved or ambiguous. Qualifying it as Facade.Helper ties it to the helper the rest of the project uses, and I avoid adding a broad using that might pull in other clashing names. I should check that Facade.Helper really exposes PhoneIsValid with the same signature.

There are a few other things to check. The project file probably still references the WPFToolkit assembly, and any remaining Toolkit usages elsewhere need to go before that reference can be removed. The default branch of the shoe size switch and the kilogram branch of the weight logic don't depend on renamed members. I should still confirm they cover every value the new enums define, in case a member was added rather than only renamed.

Tests should pin down the following. In Euro mode the filter text contains "EURSizes = ", and in Aus mode it contains "AUSSizes = ". In Lbs mode the weight label reads "Lbs", and the typed weight is saved unconverted. A stored 154.32 displays as "154.3". Opening the date-of-birth calendar shows the decade view containing 1973 and does not throw.